Users who are already bound get timed out and disappear from the user display even though they keep sending messages. Any message other than a bind request is being ignored. Every incoming message from a user should count as a sign of life and update the display. Only bind requests should register the user.

Right now OnMessageReceived returns early for anything that is not MessageKind.RequestToBind. That means only bind requests reach heartBeatChecker.RegisterOrActivate and userDisplayer.OnMessageReceived. A client that binds once and then sends ordinary traffic never has its heartbeat refreshed. It probably expires, and its later message types are never shown. The guard was meant to restrict RegisterUser alone, but the early return also cuts off the two calls after it. I'll flip the condition so only RegisterUser sits inside the RequestToBind branch, and the heartbeat and display calls run for every message kind.

One edge case is a non-bind message from a user who never bound. RegisterOrActivate will now see that user ID. It depends on that method's semantics whether this is acceptable, and I still need to check whether it registers unknown IDs or only activates known ones.

A test should pin two things. Non-bind messages must refresh the heartbeat and reach the displayer. RegisterUser must run only for bind requests.